The PDF health-check report builder passes bare numbers such as 0 and 2 as the alignment argument to CreateCell. To understand them, a reader has to consult the doc comment, which spells out that 2 is iTextSharp's right alignment. That is hard to read and easy to get wrong, because a new call site could pass 1 or 3 without noticing. Every call site should make its alignment intent obvious: labels left-aligned, numeric values right-aligned. The rendered report must look exactly as it does now.

The report builder assembles many small PdfPTable grids: settings, measured values, two-column value splits, coefficient lists and so on. Each cell goes through CreateCell(text, boldText, langMan, brush, alignment, size). Across those tables the pattern is consistent. Resource-key labels are passed with mLangMan and alignment 0, and numeric values are passed with a null langMan and alignment 2, both at size 9. The doc comment on CreateCell currently explains the magic numbers: 0 means left, and 2 is iTextSharp's right alignment.

The trouble is that those integers are only meaningful if you remember iTextSharp's numbering. The library already exposes them as Element.ALIGN_LEFT and Element.ALIGN_RIGHT, and the comment had to spell out the meaning of 2 because the call sites don't. Anyone adding a new table has to copy a number from a neighbour and trust it. I want each call to say what it means.

The straightforward fix is to replace every literal 0 alignment with Element.ALIGN_LEFT and every literal 2 with Element.ALIGN_RIGHT. That covers the key-cell calls in the settings tables, including the extra "LabelDeviceID" row for ModbusMaster. It covers the right-aligned value cells in the measurement tables and their two-column halves, the coefficient cells formatted with "F4", and the one table whose value column uses 0. Because these constants are exactly the integers the calls already pass, the produced PDF is unchanged.

I considered changing the alignment parameter type, or adding CreateLabelCell/CreateValueCell helpers. Both are bigger changes than the problem warrants. A helper split would also hide the one case where a value cell is deliberately left-aligned, the table at the 948 region. The CreateCell signature keeps `int alignment = 0` as its default. I'm leaving it alone, since swapping a default-value literal for a constant adds nothing and keeps the method's contract stable. Calls that rely on the default, like the plain CreateCell(value.Value.Value), still get left alignment exactly as before.

The comment also needs trimming. Once no caller passes 2 anymore, the sentence explaining that 2 means right alignment is stale. I'll keep the langMan explanation and the note that 0 means left, since the default still uses 0. Element must already be resolvable in this file, because iTextSharp types like PdfPTable and BaseColor are used here. I'll still confirm that the iTextSharp.text namespace import is present so Element compiles.

Edge cases are minimal because this is a pure rename of values. The main risk is mapping a 0 to the wrong constant or missing a call site, and a search for `null, 0, 9` and `null, 2, 9` afterwards should come back empty. For verification, generating a report before and after and comparing the cell alignments is enough. A test, if the report builder is testable, should assert that label cells carry HorizontalAlignment equal to Element.ALIGN_LEFT and numeric value cells Element.ALIGN_RIGHT. Those equal 0 and 2, so the test pins both the intent and the unchanged output.